The grave tests do not cover giving up a grave partway through. We want a test showing that abandoning a grave asks "Give up this grave?" and, once confirmed, sends exactly one surrender request. The player should land back on the grave screen with its graves requested again, and be able to close it to the main screen. This protects a flow that is easy to break.

The existing grave tests drive the game through the helper icon, the treasure-hunt phone icon and the challenge button, then check screens and the log. None of them presses the give-up icon, icon_fangqi_normal. So no test checks the confirmation dialog, the surrender request, or where the player ends up afterwards. I'll add a Fact that follows the same entry path as its neighbours. It waits for the give-up button at its known position, then clicks it and asserts that the screen shows the "Give up this grave?" prompt. It confirms by clicking at a fixed coordinate, because the confirm button is probably not identified by name in the screen dump.

To pin down the network side, I'll count the log lines starting with "game: op 0x034d" (the surrender) and "game: op 0x0343" (loading the graves) before the click. After waiting for the challenge button to reappear, I'll assert that each count grew by exactly one. Comparing counts rather than just checking for presence matters: the game is a shared fixture, so earlier tests may already have logged these opcodes. Last, I'll close the grave screen and wait for StartedGame.MainScreen. That leaves the shared game in the state the next test expects.